Several things on the Lantek quote form (FrmLantekTeklif) misbehave. Deleting a quote asks the save question instead of the delete confirmation. The record-info button either opens nothing or does not show the saved quote's record number. When an unknown customer code is entered, the second grid (GridControl3) keeps stale rows and its badge may stay visible. In the folder browser, Open on a file treats the file as a folder instead of running it with its program. Users need each of these to do what its label says, and the tests should check each behaviour.

Right now the delete handler calls Msg.Sor with AskSave, so the user confirms a delete against the wrong question. The record-info handler builds FrmKayitBilgi with record number 0 and never shows it, so the button does nothing the user can see. When the customer lookup fails, the reset clears txtcarunvan, txtsatkod, GridControl1 and txtyol, but it leaves GridControl3 alone, so old rows stay behind. In the explorer handler, "btnopen" is an early case that loads the selected entry as a folder and sets txtyol to it, even when the entry is a file.

The fixes follow from these causes. The delete handler should ask with AskDelete. The record-info handler should pass reader("LANTEKFISID") and call ShowDialog. The customer reset should also clear GridControl3. Open is the harder one. Instead of writing a separate file path, I move "btnopen" into the folder branch's inner Select, next to rename. Then a folder still gets listed and becomes txtyol, while a file falls through to the existing per-extension handling, which probably starts its program. One side effect is that a file with no extension is sent down the folder branch and reported as not found, as the existing comment says. I still need to check that file-side handling actually launches files for btnopen.

The tests should pin these down. After an unknown customer code, GridView3 has zero rows and Badge1 is hidden; I should confirm whether the badge is hidden by the same reset or needs its own change. The record-info dialog should report the saved id as KayitNo. Cancelling a delete should record exactly the message "Kaydı Silmek İstediğinizden Emin misiniz ...". For Open on a file, the test writes an executable shell script that touches a marker file, makes it executable with chmod, focuses it in the grid, clicks Open, and waits until the marker exists.